The per-frame state dump does not report the camera position, the water and lava bounds, or the sounds played since the last dump. Scripted runs therefore cannot check camera follow and shake, water/lava setup, or music and effects. The dump should report all three.

Right now the dump prints the player line with position, velocity and HUD values, then the speech bubble text and instance details. Nothing in it covers the camera, the water and lava materials, or audio. The new camera, water/lava and music tests read these things directly from the engine, but a text dump is what a scripted run can diff. So I'll add three things: a camera line when Camera.main exists, a line with the _WaterBounds1 vector from ShaderSetManager.WaterAO and from Lava, and a sounds line built from Host.sounds.

Each part gets a guard. The bounds line only prints when InstanceManager.singleton is set, because before a map is loaded the materials probably hold nothing useful. The sounds line only prints when the list isn't empty. I clear Host.sounds after every dump, including an empty one, so each dump shows only the sounds since the previous dump. A test should check that a played sound shows up in exactly one dump and not in the next.